Under Mono, simply moving the cursor into the new-row line of the CCD grid and leaving it adds a blank row to the list. Those blank rows end up in CCD.xml when Save is pressed. Deleting a row after that can also go wrong. Saved lists should hold only real entries.

Right now the Delete handler calls CCDDataGridView.Rows.RemoveAt on the current row's index. Save writes the whole DataSetCCD over CCD.xml. Mono's grid adds a blank row to the bound table whenever the current cell enters the new-row line and then leaves it. .NET cancels such an untyped row, but Mono keeps it. So the blank rows get written out, and removing through the grid's row collection is probably unreliable once the grid and table disagree. I'll delete through the bound item instead: cast CurrentRow.DataBoundItem to DataRowView and call Delete, so the table is the source of truth and the grid follows. If the current row has nothing bound, or there is no current row, this throws, and the existing catch reports it. Before WriteXml, a shared helper, GridEdit.DropBlankRows, deletes every row in the "row" table whose values are all DBNull. I'm doing the same in the telescope, eyepiece and focal reducer dialogs. A test should enter the new-row line, leave it, delete the middle row, and save. It should then check that the file has no empty row element, holds the expected row count, and no longer contains the deleted entry.